The UI tests set text fields through their Text property, which skips what keyboard input would face: MaxLength, ReadOnly, and the KeyPress handling a field reacts to. So a read-only or length-limited tester field can pass a test although a user could not type into it. Tests should enter text the way a user does.

The test helpers already call private members by reflection, and Click invokes a handler directly. The password login sets txt_pw.Text and then calls txt_pw_KeyPress with a hand-made Enter KeyPressEventArgs. The report tests assign txt_pp_prüfer.Text outright. Neither route goes through the box's window procedure, so ReadOnly and MaxLength are never applied. I want a helper in Ui that sends one WM_CHAR (&H102) per character through the box's protected WndProc. Then the control does its own filtering and fires KeyPress as it would for a real key. Setting Text and adding more handler calls would not cover that.

The Enter the login needs becomes a vbCr at the end of the typed string, and the box is cleared first. Typing into txt_pp_prüfer then requires that the level-unlock routine not leave it read-only, so that routine also has to clear ReadOnly and set the background to white. The report test should log in at level 4 and check that further units still save.